The full-screen photo viewer has fallen out of step with the shared view models and image adapter. It still points at the old view-model namespace, the old URL list and the old adapter. Its counter also runs the two numbers together, so the second of three photos reads "23" when it should read "2/3". The screen should build its photo strip, restore its state and show the correct counter. Back should close it. When the viewer opened itself because the device turned to landscape, turning back to portrait should close it and hand back the photo in view.

Right now the viewer imports mp.mp.core.ViewModels and reads and writes Model.Urls. It casts the RecyclerView's adapter to PreviewImagesAdapter and feeds it with SetItems. The shared view models now live in mp.Core.ViewModels, and the item-details screen is moving to RVItemDetailsImagesAdapter, so the viewer has to follow. I'll switch the namespace, fill the list through PhotoUrls in NewInstance, and in ApplyStateChange and UpdateIndexInfo go through RVItemDetailsImagesAdapter and its SetData call. The clear-then-AddRange in NewInstance stays as it is, because it keeps the list to exactly the given URLs in their order.

The counter bug is plain. The format string is "{0}{1}", so PhotoIndex + 1 and adapter.ItemCount come out with nothing between them. It should be "{0}/{1}". The visibility rule stays: the label shows only when the adapter has more than one item, and an empty PhotoUrls list or a null adapter skips that branch entirely.

The portrait handling in OnConfigurationChanged asks ObbeRex.Models.ClassicPhotoListViewModel.IsPortraitModeSupported(Model) whether to leave. That helper belongs to a different model family and doesn't fit the new PhotosViewModel. The model already carries FromOrientationChange, which NewInstance sets from its argument. That flag is exactly the question: was this viewer opened because the user rotated into landscape? If so, rotating back should end it. If the user opened it by tapping, portrait shouldn't throw them out. So I check the flag directly rather than port the old helper.

The fragment also needs its own wiring. I'll declare Model as a PhotosViewModel field and hold the RecyclerView. In the view-creation override I'll find the back button, the index label and the photos list, give the list a horizontal LinearLayoutManager, and attach an RVItemDetailsImagesAdapter built on ItemDetailsImageLayout. Its ItemClick goes to OnEventAction, the scroll listener gets attached, and the back button gets wired to OnEventBackKey. Then comes restore, ApplyStateChange and UpdateIndexInfo in that order, so the strip is filled and scrolled before the counter reads the index. Restore reads the JSON under ArgumentModel from savedInstanceState, falling back to Arguments. If the key is missing or empty, the model is left untouched, so a bare bundle can't wipe the URLs NewInstance placed. Exiting sets Result.Ok with PrepareExitIntent and finishes the activity, which is how the photo in view gets back to the caller. I still need to check that m_ButtonBack, ScrollListener, OnEventAction, OnEventBackKey, ArgumentModel, PrepareExitIntent and GetIndex exist elsewhere in the class with matching signatures, and that the writer of ArgumentModel serializes the same PhotosViewModel shape.

Some edge cases matter. ApplyStateChange only scrolls when the index is past 0, since a fresh list already starts there. UpdateIndexInfo stores GetIndex() into PhotoIndex before formatting, so the counter reflects what is actually on screen. The item-details fragment opens this viewer in landscape only when viewModel.ItemDetails.ImageUrls is non-empty, so the empty case is mostly a restore concern.

For a test, I'd launch the gallery activity through its NewInstance with three URLs ("a", "b", "c") at index 1 and not from an orientation change. The index label should read exactly "2/3", which pins both the separator and the one-based index. Pressing back should then leave the activity finishing.